The code that packs a hex key string into the eight 32-bit words of `EnContent` uses a bare `8` for two different things: the number of words, and the number of hex characters per word. The same unnamed number also appears in the check for a key shorter than one unit. That makes the packing hard to read and easy to break, because a future edit to one meaning could silently change the other. I want the characters-per-unit length given a name and used everywhere the packing slices the string. Packing results must stay exactly as they are today.

In three places in this module, a hex string is cut into 32-bit words. These are the two loops over `item.Content` and the branch over `t.BetterContent`. Each computes the remaining length as `Length - j * 8`. It only parses when `Length > j * 8`, and it takes a substring of at most 8 characters, falling back to 0 otherwise. The `BetterContent` path also has a `Length < 8` test for a string shorter than one unit. In that case the whole string goes into word 0 and the later words are zeroed. The surrounding loops run `for (int j = 0; j < 8; j++)`, and that 8 is the word count, not the unit length. Today the two are indistinguishable in the source.

The fix is to route every unit-length use through a named constant, `UNITVALUELEN`. I leave the loop bound `j < 8` alone, because it counts words in `EnContent`, not characters. Tying both to one constant would reproduce the conflation I'm trying to remove. I could have pulled the slicing into a helper, since the same three lines repeat. But that changes structure, and the goal here is only to name the number without touching behaviour. The constant has to equal 8, and it has to be reachable from this class. I still need to check where it is declared, or declare it. This fits the same sweep that replaces the literal `0xAA` in `HeaderBytes` with `Head` in the news protocol.

Edge cases stay as before, as long as the value is 8. A string shorter than one unit, like the commented "ABC", still lands whole in `EnContent[0]`. A trailing partial unit is still parsed from its shorter substring, because `r > UNITVALUELEN ? UNITVALUELEN : r` clamps it. Units past the end of the string still yield 0. Characters beyond eight full units are still ignored, because the word loop stops at 8.

A test should pin the packed words for a few inputs, and they should match what the current code produces. These are a key under one unit, a key ending in a partial unit, an exact multiple of the unit, and a key longer than eight units. Both the `Content` and `BetterContent` paths should be covered, so that any drift in the constant's value shows up at once.